When printing a selected invoice from the Comprobantes catalog, the code decides whether the CFDI is an "Ingreso" by comparing `itipocfdi` against a bare literal 1. That number's meaning is opaque and can drift from the configured CFDI type definitions. The check should read against the named Ingreso type instead.

When printing, the code takes the CFDI XML from the current grid row and decodes it from base64. It then reads `itipocfdi` from `dtgFacturas.CurrentRow` and compares it to the literal 1. If the value matches, it runs `Report.EjecutarReporte` with the format path from `cConfig.RutaFormatoXML`. The literal hides the intent, which is "this is an Ingreso comprobante". It would also silently break if the enum values in `cConfig.TipoCFDI` were ever renumbered.

I'll compare against `(int)cConfig.TipoCFDI.Ingreso` and leave the `Convert.ToInt32` on the cell value alone, so the runtime behaviour stays the same as long as Ingreso maps to 1. I still need to confirm that Ingreso's underlying value is 1, because otherwise this quietly changes which rows take the report branch. Other places in the project that compare `itipocfdi` against literals probably deserve the same treatment, but I'm keeping this edit local. A test should check that a row with the Ingreso type takes the report path and that other types don't.